The full-progression test for the Fill the Blank mode does not play the game as a child would. It skips each round by forcing the Next button on, and it jumps the solved-count ahead by setting it to 6 before the gift round. So it never proves that answering a round correctly is what moves play to the GoodJob, sticker and gift screens. The test should reach every milestone by actually answering the rounds. It should also fail if the live session reports any error along the way, so that real regressions in round flow cannot hide behind shortcuts.

Right now the progression test reads the first board. It then advances by issuing "set Canvas/GameplayClose CloseAnim.CanNext true" before tapping Next, which bypasses the balloon-tap path entirely. Later it writes FillTheBlankNum.filledNumCount to 6 directly so it can land on the GiftBox screen. The helper that answers a round, AnswerRound, reads the board, computes the answer, taps the matching balloon and waits. It ignores whatever live.Do returns, so an error during the tap would go unnoticed.

The cause is that the test's shortcuts stand in for the very behaviour it should cover: correct answers enabling Next and incrementing the count. I'll replace each forced CanNext before GoodJob, the sticker and the gift with a call to AnswerRound(live) and then a plain Next. For the gift, the count has to climb from 4 to 6 by real play. So after the fourth round I answer, press Next, and check that the mode shows "  GoodJob" under Canvas/FillTheBlankMode. Then I press Next again and assert the count reads "6". After that I answer once more and expect the GiftBox. I keep the forced CanNext only after the sticker screen. The existing comment explains that the sticker screen's own script would restore Next, and driving that script is outside this test's scope.

Real answers bring real animations, so I'll lengthen the waits after Next that lead into a new board from 6 to 8. Otherwise Read could catch a board mid-transition. The check that CanNext is already "True" after the GoodJob screen stays as it is. It is still a meaningful assertion that the close animation enables Next on its own.

For error detection, I'll wrap AnswerRound's live.Do in Session.NoError. At the end of the test I'll run Session.NoError over the concatenated outputs of every stage: goodJob, again, sticker, fourth, fifth, gift, opened and after. Any error the session printed anywhere then fails the test. The new fifth stage needs Session.Of to pull the "show Canvas/FillTheBlankMode" section out of a combined output. I'm probably relying on that helper existing with the behaviour I expect, so I'll confirm it.

The test should pin down several things. A correct answer is what unlocks Next at each stage. GoodJob appears without the small board or balloon container. The sticker screen replaces the mode. The count reads 4 after the sticker and 6 after the next two rounds. The gift box shows and opens to a toy between 1 and 24. A fresh board with "?" appears afterwards. And no stage emits an error.